Three problems come from one place in the SDK. When a stored user agreement is replayed to the game's agreement listener, the game gets the saved text as a plain string instead of an object, so it cannot read fields like "marketingPurposes". Reading the consent settings breaks when a value is a JSON number, and a value that isn't a number throws an exception nobody catches. The cpuInfo header reports memory wrongly, for example "3GB" for 3800 MB and just "GB" under 1000 MB. The agreement should arrive as an object, consent parsing should not crash, and memory should be reported accurately.

When the replay path finds a non-empty agreementData, it wraps the string with new JsonData(agreementData). That does not parse anything. It makes a JsonData whose value is the string itself. The listener's agreeDetails therefore has no keys, and indexing it by "marketingPurposes" fails. The right call is JsonMapper.ToObject, which parses the stored text into an object. The same wrapping happens in InitNetCallback, which is the path taken when init fails, so both places need the fix. A test should store an agreement such as {"marketingPurposes":"1"}, run init once normally and once with init refused, and check that the listener can read "1" from the details both times.

The consent code casts json["personalizedDiscounts"] and json["marketingPurposes"] with (string). That only works when the page sends the values as JSON strings, so a numeric value breaks the cast. It then calls int.Parse, and for a non-numeric value that throws FormatException, which the JsonException handler around it does not catch. Calling ToString() on the JsonData gives usable text for both strings and numbers. For the parse, I use OBRARAUtils.parseInt, which treats a value that isn't a number as 0. That is better than widening the catch, because the gdpr mapping still runs instead of being skipped. The mapping itself stays the same: both 0 gives -1, both 1 gives 0, only personalized gives 1, only marketing gives 2, and anything else stays -1. A test should cover the number form and the string form.

For the memory figure, SystemInfo.systemMemorySize / 1000 is integer division, so the fraction is lost before "#.##" ever formats it. The "#" pattern also prints nothing for zero. I keep dividing by 1000 rather than switching to 1024, because the server probably expects the figure as it is today. I divide by 1000f and format with "0.##", so 3800 MB becomes "3.8GB" and 512 MB becomes "0.51GB". Formatting with the invariant culture matters because mHeaderCpuInfo is pipe-separated and goes into a header. A locale that uses a decimal comma would change that value, though a comma would not break the fields. The example in the comment changes to "3.8GB|8|0|ARM64".

Nearby code has the same string-cast habit: bindChannelIds in the webview user data, and fileSize in the update info. Those belong with this work and probably need a look wherever else JsonData values are read with a (string) cast.